When one tutorial is already on screen and a different tutorial queues a message, that second tutorial's messages never appear. They stay stuck in its queue after the first tutorial finishes. Messages from tutorials that arrive while another is showing should display once the current one closes.

Today, queuing a message calls ShowNextMessage only when IsShowing is false. IsShowing probably reflects whether any tutorial holds ActiveTutorial. When another instance is active, the new message just sits in that instance's _messageQueue. When the active tutorial runs out of messages, it clears ActiveTutorial to null, and nothing ever tells the other instance to start. Its queue is orphaned until that same instance happens to queue again.

I'll keep a static list of instances waiting for their turn, in arrival order. An instance is added only when it is not the active one and is not already listed, which avoids duplicates. When the active tutorial empties its queue and nulls ActiveTutorial, I pop entries from the front and call ShowNextMessage. I loop until something becomes active, because an entry may have been destroyed; Unity's null check covers that. I'm also assuming ShowNextMessage sets ActiveTutorial. I considered having each tutorial poll in Update, but an explicit handoff is simpler. A test should queue messages on two instances and check that the second's messages appear after the first closes.